The package list page no longer compiles. Its three calls that fetch the image list (on initial load, on a new search, and on refresh) pass the message-index list in a way that does not match how the package API's image-list method now declares that parameter. As long as these calls fail to build, the console cannot be built and deployed. They need to match the current API again, and the page must keep behaving as it does today: the same six stored filters, the same table built from the result, and a new search or refresh still landing on page 1.

The page calls `Manager.GetAPI(this.Session.SessionID).Package.GetImageList` in three branches. Each passes the six fields of `packageSearchConditions` (`ImageKind`, `OsID`, `PackageKind`, `StartDate`, `EndDate`, `ComputerName`) and a `List<string>` by `ref`: `index` on the initial load, `messageIndex` on search, and `refreshIndex` on refresh. The method now probably declares that last parameter as `out`, so the compiler rejects `ref` at all three sites. Other files in the same build pass are being brought into line with the current API in the same way, such as `ExecFileSystem` now returning an `int` and `ActiveDpmServer` now being typed as `IDpmManagerInfo`. This file's share of that work is only these three calls.

The fix is to pass each list with `out`. The other options would be to change the API's signature back, or to wrap the call in a helper. Both touch code outside this page and gain nothing, because none of the three callers relies on sending anything in through the list. Each one creates a fresh empty list just before the call and reads it only afterwards, if at all.

One consequence to keep in mind: with `out`, the `new List<string>()` assigned just before each call is discarded, because the method must assign the parameter itself. I am leaving those initializations in place to keep the edit minimal. They are redundant but harmless, and the compiler accepts a definitely-assigned variable as an `out` argument. Nothing else on the page changes. The search branch still stores `packageSearchConditions` in `Session["PackageListAction_SearchConditions"]` before the call. Both the search and refresh branches still pass the result to `InitPackageListTable` with `paramTableParameters`. The date filters still go through as the raw strings the user entered.

A test should confirm that the page builds. It should also check that each of the three actions still returns a table built from the same filters, and that after a new search or a refresh the table shows the first page. Whatever the API writes into the index list should still reach any code that reads it afterwards. I still need to check whether any other caller of `GetImageList` elsewhere in the project uses `ref`.